Some local names in the calibration parsing code mislead readers. `success` holds a character count, not a flag, and `buffer` holds the encoded demo bytes. The read call also hard-codes 1000 instead of following the array it fills. I want names that say what they hold and a read bound that stays correct if that array is resized.

In the demo-data path, the UTF-8 bytes of `DemoData.Data` go into a local called `buffer`, which is then wrapped in a `MemoryStream`. Calling it `bytes` says what it is. Further down, `reader.Read(small, 0, 1000)` returns the number of characters read into `small`. That number is stored in `success` and used as the loop bound for appending to `builder`. Renaming it `count` matches what `Read` returns. The literal 1000 silently assumes `small` has at least that length. Using `small.Length` ties the bound to the array itself. I need to check how `small` is declared: if its length is not 1000, this is a real behaviour change rather than just tidying. This fits the wider renaming of `CalcAlg` to `ParseDigits` and `returnValue` to `parts` elsewhere.

The loop still appends exactly `count` characters, so partial reads are handled the same way. A test should feed a known stream through this path and assert that `builder` holds the same text as before. It should also confirm that the demo data still parses to the same numbers.